Today, sending ControlID biometric users and their templates to a client's ControlID terminals means opening GERENCIAR BIOMETRIAS > CONTROL ID for each client, one at a time. Support wants a bulk send in the console's client menu. It should list the active clients, let them pick several, and send each picked client's biometrics to that client's own terminals, reporting a result per client.

The presenter GerenciarBiometriasControlIdNegocios already covers one client. It returns that client's ControlID biometric users, the templates of each user and the client's ControlID terminals. It reads the client from its view, and any failure is logged through GravarLogErro and rethrown. What it cannot do is list clients, so a bulk screen has nothing to pick from. I am adding RetornaClientes, which wraps PRT_ClienteDAO.RetornarTodosLimpoAtivos in the same log-and-rethrow pattern. It returns the active clients the way the console lists them. I am not giving the new screen its own presenter. The bulk screen can implement IGerenciarBiometriasControlIdView and set CodigoCliente before each client's pass, which lets the existing RetornaBiometrias and RetornaTerminais stay unchanged. The class summary should also mention the bulk send.

The per-client screen keeps its send loop inside EnviarSelecionadas. That loop has to become a static helper so both screens send the same way, and it must still report a client with no ControlID terminal. A client with no biometrics gets its own message. The test should select one client in the bulk grid, click btnEnviar, and check the result text. It should also check that both templates reach the terminal, as they do on the per-client screen.